The delivery order screen tests pause for a fixed half second after the order screen appears, hoping the caller lookup has finished by then. That pause slows every test that opens a call, and if the lookup takes longer the returning-caller test fails for no real reason. The tests should instead wait exactly as long as the lookup actually takes, and only where a test depends on its result. The fixed-duration pumping helper should go once nothing relies on it.

Right now openCall sets the caller ID, shows the tab, waits until the order screen's _isShown is true, and then calls ShopScreen.Pump(500). Pump only runs WaitFor until a deadline passes. The comment gives the reason. Once the screen is shown, it looks the caller up on a task that comes back to the UI thread, and the half second is a guess at how long that round trip takes. Every caller of openCall pays for the guess, and it is still not a guarantee.

I'd rather wait for the thing that matters. In the returning-caller test I can wait until _customer is non-null, then check its CUSTOMER_TEL_NUM against Phone. Because WaitFor pumps the UI thread while it polls, the continuation still gets to run. openCall then only needs the _isShown wait, its summary should no longer mention the lookup, and its comment should move to the test that actually waits on the lookup. The first test, for a new caller, currently asserts that _customer is null. Without the pause, that assertion would pass at once even if the lookup had not finished, and waiting for null is met trivially, so it proves nothing. I'll drop it rather than keep a check that looks meaningful but isn't. That test still exercises typing an address and saving it.

With no callers left, Pump can be deleted from ShopScreen. What the tests should pin down is that a known caller's customer and stored address load once the lookup completes, and nothing should depend on elapsed time.